In the fairy attack level properties, the local variable names are misleading. The value read from save data is called `jsonData`, but it is an encrypted level string, not JSON. The decrypted text is called `startLv`, which suggests a starting level rather than the current level as text. Anyone reading or extending these getters and setters has to work out what each variable really holds. Please give these locals names that match their contents, in both level properties. Nothing about how levels are read, stored or reported should change.

Each of the two level properties in `FairyAttackData` works the same way. The first is the one whose key is `FairyAttackLv_key`; the second uses `FairyAddedAttackLv_key`. The getter reads the stored value from `SaveData.data[FairyDataKey]`. If that value is null or empty, the level is 1. Otherwise the getter decrypts it with `AES.Decrypt` and turns the result into an int with `int.Parse`. The setter encrypts `value.ToString()`, writes it back under the same key, calls `SaveData.save()`, and then raises `FairyAddedAttackLvChangeEvent` if there are listeners. The existing comments already say these are AES-encrypted strings. The local names do not match that: the ciphertext is called `jsonData`, and the plaintext is called `startLv`.

I want the names to follow the data. The stored ciphertext becomes `encryptedLv` in every getter and setter. The decrypted string becomes `levelText`, which fits the existing comment that `int.Parse` throws when the decrypted text is not a number. I am keeping `level` as it is, because it already describes the parsed int accurately.

I could pull the decrypt-and-parse logic into a shared helper, since both getters repeat it. I am not doing that here, because the request is limited to naming. A helper would change the structure, and I would want to review it on its own. Renaming the locals leaves the control flow, the empty-value default of 1, and the parse behaviour exactly as they are.

These are method-local variables, so nothing outside the property bodies refers to them, and no other file needs to change. The rename has to be complete in every body, or the file will not compile: a leftover `jsonData` or `startLv` would be an undefined name. A test should still confirm that behaviour is unchanged. For each property, setting a level and then reading it back should return the same int. An empty stored value should read as 1. Setting the value should still save the data and raise the change event.